The contact class in the business-partner module carries a static helper, GetVollName, which builds a full display name from its parts. It seems to have no callers, and several other classes hold similar leftovers. The unused helper should go, so the class exposes only what is actually used and is easier to maintain.

The class holds a static GetVollName. It takes salutation, first name, last name, title and a title-visibility flag, and returns "Anrede [Titel] Vorname Name". It adds the title only when titelAnzeigen is true and the title is non-empty, skips empty names, and trims the result. Nothing in the class itself uses it. The instance members, such as Standard, do not depend on it. The same kind of dead code sits elsewhere: DateToDBValue in the SQL helpers, the extended Einheit constructor with its ID, Bezeichnung and Kurzzeichen accessors, and CacheDataFromDB and SetVDAsachnummer on Artikel. So I am treating this as one cleanup.

Deleting the helper is better than marking it obsolete, because keeping it means it must still be maintained. Before removing it, I still need to search the whole solution, including designers, reports and reflection-based bindings, for any caller of GetVollName. If a caller turns up, it would need that same title and empty-part handling rebuilt where it is used. No new behaviour needs a test. The check is that the solution builds and the existing tests still pass.